In the car upgrade screen, the price shown on the upgrade button often differs from what is actually deducted. Speed is the only stat where they roughly agree. Acceleration, handling and nitro show one price and charge another, and the nitro label even changes after a purchase. The screen can also show prices for the wrong car when it first opens. Separately, the sticker "buy" button can stay visible after switching the bonnet sticker back to an owned one. Players should always be charged exactly the price they see, for the car they have selected.

Every upgrade handler computes its charge the same way: 1500 times the base-13 log of the current upgrade count plus one, truncated with an int cast. The labels are set through SetPrices with different parameters for each stat. Acceleration uses 1700 and base 12, and handling uses base 7. Nitro uses 2200 when the tab is opened but 1200 after an upgrade. So at count 1 the acceleration label shows about 474 while about 405 is taken, and handling shows about 534 against the same 405. Only speed shares its parameters with its label, and even there the label rounds while the charge truncates.

The cause is that each handler uses the speed formula while the label calls use their own parameters. The obvious alternative is to change the labels to match the 1500/base-13 charge. That would flatten four stats into one price curve, though, and what players see today is the label. I would rather keep each stat's label curve as the price and make the charge follow it. Concretely, accel charges 1700 with base 12, handling 1500 with base 7, and nitro 2200 with base 13. For nitro I also have to choose between the two label values. The tab-open value of 2200 is what the player sees first, so I make the post-upgrade SetPrices call use 2200 as well. That way the label no longer jumps.

The charge should use Mathf.RoundToInt rather than truncation, so the deducted integer equals the displayed one. Speed at count 1 comes out at 405 either way, but a fractional part of .5 or more would differ by one. Count 0 still gives a log of 1, which is 0, so the first upgrade of each stat remains free. That behaviour is unchanged, and I am not altering it here. The balance check compares against the same rounded cost that gets deducted, so a player with exactly the shown amount can buy.

ChangeUpgradeSetup reads carData[carIndex] for the label, but carIndex is only assigned by the upgrade paths or SetPrices. On the first call from Start it is still 0, so the label may show car 0's counts rather than the selected car's. I will assign carIndex from DataHandler.Instance.selectedCarIndex at the top of ChangeUpgradeSetup, before the switch. Each case then reads the right car. Whether other callers rely on carIndex being set elsewhere still needs a quick look, but refreshing it here is harmless.

For stickers, ResetStickers calls both change methods. Only ChangeSideSticker hides MainMenu.Instance.stickerBuy first, and ChangeBonnetSticker never does. Selecting an owned bonnet sticker, or index -1, can therefore leave a stale buy button from a previous unowned preview. I will hide the button at the start of ChangeBonnetSticker, mirroring the side version. The unowned path presumably shows it again. The comments on ResetStickers and ChangeSideSticker that describe the ordering dependency also need updating, since that dependency goes away.

Tests should pin down several things. For each of the four stats and a few counts (0, 1, 2, several), the amount removed from balance should equal the integer shown by the label before purchase. The nitro label after an upgrade should follow the same 2200/base-13 curve as on tab open. Opening the upgrade tab with a non-zero selected car should show that car's counts. Switching the bonnet sticker from an unowned preview to an owned sticker, or to -1, should leave the buy button hidden.